Looking up an email template by display template ID and company code returns every content row, including old inactive versions. Read callers can pick up stale content. Reads should return only the active (latest) contents, while the update path keeps loading them all.

Today GetByDisplayTemplateIdAndCompanyCodeAsync and its ForUpdate sibling both go through the same ByDisplayTemplateId helper and differ only in AsNoTracking versus AsTracking. That helper probably includes every EmailTemplateContents row, so readers get the full version history and must sort out which content is current. I can't add an IsActive filter inside the shared helper, because the update needs all rows to deactivate old ones and add new ones.

So the read method gets its own query. It uses a filtered Include on c.IsActive and keeps the CompanyCode match. It selects the template through Any over contents with the matching DisplayTemplateId, and that Any is not limited to active rows. It also orders by EmailTemplateId before FirstOrDefaultAsync so the result is deterministic. The ForUpdate method stays on the helper with tracking.

A test should cover three things. First, a template with several versions returns only the active content on read. Second, the update path still sees every version. Third, an unknown display ID or a company mismatch returns null.